In the polarity spot-drawing code, the wrapper around the output image is named as if it held a filtered edge map, but it actually wraps the plain image that the spot is drawn onto. The misleading name should be replaced with one that says what it wraps, so readers aren't confused. Behaviour must not change.

When `outputDetectionData.CenterPoint` is set, the code wraps `image` in an `InputOutputArray` and calls `Cv2.Circle` with thickness -1 to draw a filled white disc. It then calls `CircleFiberAndLabel` on the same image. The wrapper is named `formattedFilteredMatEdgeMapIoa`, but nothing in this block is a filtered mat or an edge map; it is just `image`. The name was probably carried over from nearby edge-map code. It suggests the disc is painted onto some intermediate edge map rather than the image that gets outlined and labelled. I'll rename it to `formattedImageIoa`, which matches what `InputOutputArray.Create(image)` returns. Other changes in this pass are renames of the same kind: `random` becomes `serialNumberSuffix`, and `averagingTimeResult2` becomes `queriedAveragingTime`.

This is a rename only, limited to the `using` scope, so no callers are affected. The `Cv2.Circle` arguments, the `Scalar(255)` colour, the -1 thickness, `LineTypes.Link8`, and the later `CircleFiberAndLabel` call all stay the same. A test that draws a spot at a known centre and radius, then checks the filled pixels, should still pass unchanged.